Road-staking and report code needs the converter to cover several things it does not yet handle. Plain names and texts, possibly missing, need a formatter that shows them as they are, with a missing text shown as empty. Double formatters need a shorter ToString that takes only a value and a forEdit flag. Directions need a format that shows them in mils. Without these, callers cannot be written against the converter at all.

The Formatters class only hands out double formatters through GetDoubleFormatter. Its DoubleFormatter implements ToString(value) and ToString(value, forEdit, withUnits), and falls back to metres in the default case. The IDoubleFormatter interface now declares ToString(value, forEdit), there is a new IStringFormatter, and the DoubleFormatTypes enum gains Mils, so this class has to catch up. I add GetStringFormatter(StringFormatTypes). Every format type currently means the same thing: show the text unchanged, or NLSmartString.Empty when it is null. So one small private StringFormatter is enough, and I ignore the type for now rather than branching on it. The two-argument ToString delegates with withUnits set to false, which matches the interface's note that neither form carries units.

For Mils I normalise the angle with the existing NormalDegrees helper and multiply by 6400/360. The result has one decimal and always ends in " mil", whatever withUnits says. I should check that NormalDegrees takes radians and gives 0–360; the enum doc says the input is in radians. Tests should pin down three things: a null text comes back as Empty, a direction of 2π comes back as 0.0 mil, and ToString(v, true) matches ToString(v, true, false).